Several methods in the dungeon tile code use meaningless local names such as index2, name1 and num for quest event indices, event names and parsed tile flags. This makes the event-assignment and event-lookup logic hard to follow when debugging why a tile does or does not fire its scripted event. There is also an unused local copy of the occupied tile list in the method that uncovers tiles by icon type. The code should be tidied so these locals say what they hold and the dead allocation is gone, without changing any behaviour.

The floor setup walks cachedQuest.Quest.DungeonEvents for the current floor with a counter called index2 and a loop variable called name1. For each event it finds the first eligible tile whose scriptedEventName equals the counter as a string, marks showScriptedEvents, and swaps in the event name. The optional events loop reuses name1 for each entry of OptionalDungeonEvents and puts it on a random optional tile, or on the first list-choice tile when none are left. The tile data parser, the visit handler and DoesTileHaveValidEvent all use num as the out target of int.TryParse, even though it holds a 0/1 flag in one place and an event index in the others. None of these names tells the reader what the value is, and the comments already have to explain them.

The fix is to rename each local for its role. The counter that walks quest events becomes eventIndex and the loop variable becomes eventName, in both the quest and optional loops. In the visit handler and DoesTileHaveValidEvent, num becomes eventIndex because it is parsed from scriptedEventName and used to index DungeonEvents or OptionalDungeonEvents. In the pipe-separated tile data parser the value is a generic parsed field (start flag, end flag, key count, encounter and shrine flags), so parsed fits better than a name tied to events. The comment that opens with "Index2 walks..." needs updating so it names the new variable.

I could pull the repeated TryParse-then-compare logic into a shared helper, since the visit handler and DoesTileHaveValidEvent look alike. But they do not compare against the same thing: one checks the current floor's event count, the other checks DungeonEvents.Count, and the optional-prefix test also differs between an equality check and a Contains("optional") check. Merging them would change behaviour. This pass is meant to change no behaviour, so I keep each method's conditions exactly as they are and only rename.

In UncoverTilesByType a local list is built as a new List<TileObject>(OccupiedTiles) and never read; the foreach walks OccupiedTiles directly. Removing it only drops one allocation per call. I should check that the loop body does not change OccupiedTiles. If it did, the iteration would throw whether the copy exists or not, since the copy is not what is iterated. So removing it cannot change that behaviour either way.

The renames are all method-local, so nothing outside these methods can depend on them. I need to be careful that each rename covers every use within its scope. That includes the second TryParse in the visit handler and DoesTileHaveValidEvent, which reset the variable to 0 and reuse it, and the index expressions passed to NpcEventManager.Instance.StartNpcEvent. A missed use would either fail to compile or, worse, bind to a field of the same name, so I'll check that no member called eventIndex, eventName or parsed already exists on the class.

Since behaviour is meant to stay the same, a test should pin the current results rather than new ones. Given a floor with N quest events and tiles named "0" through "N-1", each event should land on the first matching tile. Optional events should go to optional tiles first and then to list-choice tiles. A tile data string like "1|0|2|evt|1|0" should give the same start, end, key, trigger, encounter and shrine values as before. DoesTileHaveValidEvent should return the same results for numeric and optional-prefixed names as it does now.